The flow after a rated match has no end-to-end coverage. When a match in the default mode on the polar base ends, the victory screen should ask the player to rate the match. A positive rating should be stored for the local player as 1. The statistics screen should then list every player, bots included, and the game should return to the team menu. A regression anywhere in this chain should fail a test.

The existing test in this class plays a deathmatch to the end and only checks that it finishes with the humans dead and that the deathmatch statistics timer appears. Nothing drives the normal mode through the victory screen, the rating prompt, the statistics screen and back to the menu. I am writing one test that walks that whole path.

The rating is probably sent through PlayFab, so the test first logs in with a custom ID on the host. It then starts a default match on the polar base with one more participant and waits for the tasks phase. Because roles are assigned, it waits until the local player is the monster, then kills that player to end the match. That part is an inference about how the match ends: I expect killing the monster to produce a humans-win finish that shows the victory screen, and I need to check it does. The test waits for the rate prompt, clicks the positive button, and asserts that TryGetGameRating returns true with a value of 1. This pins both that the rating is stored and what value a positive vote maps to.

The tricky part is timing. The statistics rows appear after a second of real time, while the host normally advances in fixed steps. So I turn FixedStep off only while waiting for the row for "Bot3" in cell4, then turn it back on before waiting for the team menu. Leaving it on would make the row wait depend on step speed, and leaving it off longer would make the rest of the test less deterministic.